In the mineral enchant upgrade tab, stale rows stay on screen. When I pick a card with fewer upgrade recipes than the card before it, the extra recipe rows from the earlier card are still visible. The material list does the same thing: if a recipe needs fewer materials than the one shown before, the leftover material rows remain. Also, if a recipe was selected for one card and I switch to another card, that old recipe is still treated as selected. The lists should only ever show what belongs to the current card and recipe.

CreateUpgradeItemList walks composeTable.TableData, keeps only YMCOT_UPGRADE recipes whose first needed item matches the selected bag item, and fills pooled rows from _CreatedItemObjects by position. It creates a new row only when the pool is too small. It never touches rows at positions at or past the final index, so they keep their old Initialize state and stay visible. The material list has the same pattern with _CreatedMaterialObjects, and its comment even says extra rows "stay as they were". On top of that, _ComposeTableData survives a card change, so a recipe from a different card stays selected.

I'd rather hide the surplus pooled rows than destroy them, because the pool exists to avoid re-instantiating NGUI children. That means adding a trailing loop that calls SetActive(false) from index to Count. It also means re-activating any reused row with SetActive(true), since a row hidden earlier has to come back when a later list is longer. The grid is repositioned after filling, and that should skip inactive children the same way it skips unused slots, though I still need to confirm that. For the selection, I'll clear _ComposeTableData when its NeedItemID[0] differs from the current bagItemObject.ItemID. That check mirrors the matching rule the list itself uses.

Edge cases: a card with zero matching recipes should hide every row. Going from a short list to a long one must reactivate the hidden rows. The selected recipe should persist when I refresh the same card. Once _ComposeTableData is null, whatever draws the material panel probably needs to handle that, and I should check it. A test should switch between cards with different recipe counts, and between recipes with different material counts, and assert that the active row count equals the expected count each time.